The vector drawing tool misbehaves in several places. In mirror mode, dragging the base line does not leave the original shapes shifted with their reflections following. A shape just finished with the mouse seems to keep being painted as an unfinished draft. Switching to point add, point delete or knife with nothing selected can crash painting. The tool's form and the enum names it uses should also line up with the rest of the editor, so the vector partial classes build as one form. The goal is stable mirror editing, clean redraws and no crash when nothing is selected.

The vector form is split across several partial files. This file holds the mouse move, mouse up and paint handlers. Today it is declared as TestVector. It checks the canvas mode through BitCanvas.DrawObject.VECTOR and labels Bezier points with PATHTYPES.START, END, C1, C2 and CLOSE_C. The other partials are moving to the class name Vector, an unqualified DrawObject and a PathTypes enum with members S, N, C1, C2 and CC. This file has to follow, or the partial class will not compile as one type. The AForge, Cyotek, MyClass and OutLine usings appear unused here, so I can drop them.

The mirror base-line drag is the real bug. For each index the loop clones and shifts oriData[i] and hands it to ModifyData. It then clones and shifts refData[i] and hands that to ModifyData under the same index as well. ModifyData stores into the current list, which is oriData in mirror mode, and then rebuilds refData[idx] by mirroring oriData[idx] about baseLine. So the second call writes the shifted reflection over the original, and the mirror gets rebuilt from the wrong shape. The fix is to drop the second call. One ModifyData on the shifted original already regenerates the reflection about the moved base line. I prefer this to transforming both lists by hand, because that would have to match GetMirrorVector's result exactly.

The Bezier anchor-dragging logic stays as it is, apart from the enum renames. Index 0 still relies on the closing CC type to find the two trailing control points. An N point still drags the C2 before it.

In mouse up, after CreateData copies currentData into the list, currentData.path is still set. The paint handler probably draws it again as a draft over the stored shape. CreateData clones the path, so I can set currentData.path to null once the data is stored, before clearing drawing. Anything that reads currentData.path later needs a look to be sure it handles null. In the point add, point delete and knife paint branch, the code indexes selPathIndex[0], or oriData[selPathIndex[0]] in mirror mode, and this throws when nothing is selected. An early break on an empty selection is enough. Nothing sensible can be drawn there without a selection anyway.

Other partials change alongside. Commit drops redo steps past the current index before adding a new one. Delete sorts selPathIndex in descending order so that later removals do not shift indices still to be deleted. Text hit-testing uses GetDataBound. The new file supplies bitCanvas, pictureBox1, drawing, ModifyData and CreateData over the canvas. SetPathTypes builds the PathTypes list that this file reads.

Tests should pin down four things. First, in mirror mode a base-line drag by some offset leaves each oriData path moved by that offset. Each refData path must then equal the mirror of that oriData path about the moved baseLine, not the old reflection shifted. Second, after finishing a rectangle, the list holds one new item and currentData.path is null. Third, painting in POINTADD, POINTDEL or KNIFE with an empty selection does not throw. Fourth, dragging an anchor at index 0 of a closed Bezier path moves the last two control points by the same offset.